After a swap of two desktops' controller slots, each slot in the requested display ID list should carry its display's complete ID, not only a swapped display index with the rest of the ID left behind. The wizard finds a desktop's displays by these IDs, so half-swapped entries misidentify displays.

Today the swap code in the DMContext helpers saves DisplayIDList[0].DisplayIndex in a temp variable. It then calls SetDisplayIDList(0, …) and SetDisplayIDList(1, …) to trade only the DisplayIndex values between the two slots. Every other part of each DisplayID apparently stays in its old slot. So after a swap, a slot can hold one display's index next to another display's remaining identity. Anything that looks up a display by the whole ID, like the wizard, then probably gets a mismatched entry.

The cleaner fix is to swap the two DisplayIDList entries whole. I keep the existing saved copy of slot 0 and drop the index-only SetDisplayIDList calls. That needs doing in every swap variant in that file, for both the source and destination DMInfo. The doc comment should also say the slots move with their display's whole ID. The test, after SwapTwoDesktopsWithSettings, should check every requested DisplayIDList entry whose DisplayIndex isn't -1 against the display at that index in the context. Empty slots (index -1) are skipped.